Under Mono, closing the phase envelope legend dialog leaves the chart behind it disabled. This happens on Cancel and after a successful apply, and the user then can't interact with the chart at all. The chart should take input again as soon as the dialog goes away, as it already does on Windows.

Right now frmPhEnvLegend shows modally. Its cancel handler stores mSelectedSeriesNo from NUpDnGraphNo and then calls HideForm(Me). The apply path also calls HideForm(Me), but only when status is True. On Windows, hiding a modal form ends ShowDialog and re-enables the owner. Mono apparently does not re-enable the owner when a modal dialog is only hidden, so the chart stays disabled. Setting DialogResult before hiding ends the modal loop properly. I'll use Cancel in the cancel handler and OK in the successful-apply branch, and keep HideForm so the instance stays around and remembers the selected series.

frmMessage gets the same treatment with Yes/No. frmExportCOPP's FormClosing probably needs a look too, since Mono may report the end of a hidden modal form as UserClosing. A failed apply must still keep the dialog open, with no DialogResult set. A test should show the legend from the chart, cancel and apply it, and then check that the chart's controls can be clicked again.